Deleting a book grouping, deleting background setting data, and fetching genealogy users do not reliably reach the right operation, because the numeric codes the client sends for them do not match the codes the handling side expects. Each of these requests should run its intended operation.

In the Genealogy class, operations are identified by small integer constants, and GenealogyManage is an enum of operation codes. DELETE_BOOKGROUPING is 2 and DELETE_WRENCHBACKGROUNDSETTINGDATA is 6, while their neighbours run 1, 3, 4, 5 and then 8. GET_GENO_USERS is also 2, the same as DELETE_BOOKGROUPING. If these codes share one dispatch space, a delete and a read can be confused. The more likely cause is that the receiving side numbers these three operations differently, so requests land on the wrong handler or on none. I am moving them to the expected codes: 30001, 30002 and 30076.

I am changing values, not names, so every caller that uses the symbols picks up the new numbers when it recompiles. I still need to check for hard-coded literals 2 or 6, and for anywhere these enum values are stored or serialized as numbers. Stored values would keep the old meaning. The dispatching side has to use the same numbers, and that update belongs with this one. A test should pin that each of the three codes reaches its intended handler, and that no two codes in the same dispatch table share a value.